Features that come out of the building-part resolution step carry no trace of having been through it. Later stages, such as roof and massing construction, cannot tell an already-resolved footprint from a raw one. They may treat an input twice or handle it inconsistently. Resolved features should be recognisable.

The resolve method gathers the kept shells and the resolved parts into one list and returns it. Nothing on those features records that the shell/part overlap handling has already run. A consumer that receives features from several sources, possibly different building providers, probably has no reliable way to decide whether to resolve them again. I tag each returned feature with a property under a namespaced key, "syrarix:structure_resolved", set to true. I expose the key as a public constant and add a static IsStructureResolved check. I prefer a property over a wrapper type or a separate return flag because it travels with the GeoJsonFeature through caches and batches.

Properties can be null, so I create the dictionary when it is missing. The check tests only for the key's presence and guards against a null feature or null properties. Callers that should skip features already resolved still need a look. A test should pin down three things: every returned feature, shell or part, carries the key; a feature that started with null Properties gets it; and an untouched feature reports false.